At the workbench, the Eder22 sidearm parts (slide, grip and barrel) are destroyed whenever all three sit on the bench, even when some other recipe is what got crafted. Players lose parts they never spent. The parts should be consumed only when the Eder22 sidearm itself is crafted from them.

The crafting routine sets removal booleans such as removeStick, removeRock and removeMetal inside each recipe branch, and at the end it destroys only the groups that were actually used. The Eder22 parts don't follow this pattern. Their cleanup checks eder22sliddee, eder22gripp, eder22barrel and eder22itemss.Count == 3, which are conditions about what is on the bench, not about what was crafted. So a stick, rock or metal recipe that fires while all three parts are present also wipes the parts. The comment above that block even describes this behaviour.

I'll add a removeEder22 flag, default it to false, set it only in the branch that instantiates "Sidearm Eder22", and gate destroyWorkbenchItems(eder22itemss) on that flag. Tightening the presence condition instead would leave it tied to contents rather than the recipe, so following the existing flag pattern is the consistent fix. A test should put the three parts on the bench alongside ingredients for another recipe, craft that other recipe, and confirm the parts remain. A second check should confirm that crafting the sidearm still consumes all three parts.